The shift-entry and review tests only check that the first row of a grid turns yellow after a failed save. They can't tell which rows are marked. They also can't catch a colour that leaks onto other rows when those rows share a style. The tests should assert exactly which rows of a grid are yellow.

The test support module has helpers for closing dialogs, but nothing for reading row colours. The tests for FrmHS16 and the review form therefore check a single row's DefaultCellStyle.BackColor. FrmHS16 sets BackColor directly on each row's DefaultCellStyle. Under Mono the rows share their template's style, so painting one row probably paints them all. A one-row assertion would never notice this. The form will give each row its own style copy. The tests then need a way to list every row that is actually yellow.

I'll add a small helper to the support module. It returns the indices of the rows in a DataGridView whose default BackColor is Color.Yellow, as an array, so tests can compare the whole set with Assert.Equal. Examples are {0,1,2,3,4,5} for DataGridView1 and {1} for DataGridView3 in the shift test. The review test checks that rows clear as they are approved, going from {0,1} to {1}. The helper only reads row-level styles and ignores per-cell colours, which matches how the forms paint rows.